The RSF OQN transmission screen no longer builds against the reworked MCO aggregation service, whose entry points have been renamed. Both of its paths, the dialysis RSF one and the standard RSF one, should aggregate their JSON and return the error list as before. The standard path should now name its RSF file explicitly.

Today this control awaits AgregerRsfOqnDialyseToJson(FichierRsfDialyses) for dialysis and AgregerRsfOqnToJson() for the standard RSF, and stores the result in lstErrAgreg before the business step and the DATEXP clean-up. The service behind mcoJsonSrv now exposes different names, and sibling screens have already moved (AgregerFichsupToJson became Run, AgregerSejourToJson became Trt_ReqResultAsync). So these calls probably no longer resolve. I could keep the old names in the service as thin wrappers, but the other screens have dropped them. Pointing this control at the current entry points is more consistent.

The dialysis call keeps passing FichierRsfDialyses. The standard call now takes its file, so I pass McoInfos.RsfOqn.FichierRsf. Another screen now filters errors on Categorie instead of num_cat, so the error record type may have changed. I need to check that the return type still fits lstErrAgreg and how this control filters it later. A test should check that each path reads the right file and returns the errors used for the reports.